The UI, service and race test suites each carry their own copies of the same helpers: building a screen inactive and then showing it, the user data and sent FSM events, tab pages, the last-open dialog, the toast list. The copies have already drifted apart. Many tests also wait a fixed number of frames and then assert, so any change in a close or toast timing breaks them. Only the service tests sign out of Play Games. I want one shared set of helpers and waits that stop once the expected state appears. Every test should also start signed out with an empty database, as a new device would.

Today UiTest defines User, Events, Build (a GameObject made inactive, passed through Scenes.Wire, handed to an optional setter, then activated), Tabs, Shown, AddPrefabs, Ui (which makes the GameObjectProvider and returns ToasterMessage.Instance), ShownToast, Toasts and Open. ServiceTest has its own User, its own Toasts, an Inactive builder, a Tabs(tab, count) with the arguments the other way round, and an Answer that finds the Dialogue under the UIAnchor, selects, and runs 15 frames. RaceFlowTest has yet another User and a Show builder. They are three versions of one idea, and they differ in small ways: UiTest's Tabs leaves the pages active and unparented, while ServiceTest's hides them and parents them to the tab.

I'm moving the pieces that every job uses into GameTest. That covers User, Events, one Tabs(count, tab = null) that hides and parents its pages, Shown, Open, a generic Answer<T>, and a Toasts that reads ToasterMessage.Instance and drops empty texts. Screen building goes to Scenes.Open(name, set, show), because it is scene construction rather than test state. It takes a flag so the credit shop can stay inactive until the provider starts it. Scenes.AddPrefabs replaces the local AddPrefabs. In UiTest only what is truly UI-specific stays: the Probe, UIAnchor, Many, Objects, Back, and a Provider helper. Provider no longer returns the toaster, because a helper named for the provider should not hand back something else. The one test that needs the toaster takes ToasterMessage.Instance directly. ShownToast is used only by the toast-queue test, so it becomes a private static there.

The fixed waits are the other problem. Engine.RunFrames(15), (60), (30) and (150), each followed by an assertion, hard-code how long a close or fade takes. I'm replacing them with Assert.True(Engine.RunUntil(condition, bound)). The conditions are that the destroyed dialog compares equal to null, that Application.quitRequested is set, that the simple dialog has gone inactive, and that the toast text reaches "one" or null. The bounds are generous, 100 and 300 frames, so a slower close still passes while a close that never happens still fails. Answer<T> uses the same pattern. It calls ButtonActSelect through SendMessage so it works for Dialogue, DialogueCost and the others, and it waits until the dialog is destroyed or inactive. I keep the 240-frame run in the auto-dialog check on purpose, because there it proves the dialog has not answered early.

The signed-out state only held for service tests. The Play Games platform and the Firebase database outlive Scenes.Restart, so I'm moving SignOut into the GameTest constructor and clearing the database root there too. Any test can then rely on a first-launch device. ServiceTest shrinks to the provider with a hidden cover (Scenes.Hidden) and its toast and ad prefabs. RaceFlowTest's race driving probably becomes a shared RaceTest that VsTests derives from, and that still needs doing in the race files.

Two checks come out of these UI tests. One is the locked-stage tap assertion at the start of the bonus-stage test, which I'm renaming to match what is left. The other is the auto-push toast at the end of the not-enough-credit test, which leaned on the toaster that Ui returned. Both belong with their own jobs. I need to make sure they are covered there rather than silently lost.

Afterwards the existing tests should pass unchanged in meaning. The tab tests will see hidden pages from the start, so Shown before a selection returns -1, and any test that assumed otherwise needs a look. Every RunUntil must be asserted, so that a timeout fails rather than passes quietly.